The GUI settings form no longer builds against the current Common library. Several things it relies on have changed:

- The report and helper types are now reached differently.
- The SQL data-layer type has a new enum spelling.
- Testing an archive connection now reports failure as an exception instead of returning a table.
- The diagnostics logger type no longer exists.
- The support-email link's Process call has become ambiguous.

Bring the form back in line with the library so the project compiles. The archive connection test should report success or failure correctly. A failed print-driver config save should still be logged.

The form imports CloudFaxToolkit.Common.DAL.Report and CloudFaxToolkit.Common.Helpers as namespaces. In the library these are now classes whose nested types the GUI uses. The sibling forms already import Report with using static, and I'll do the same here. The settings form that handles the RfConnect tab and service status is being moved over the same way, so the GUI stays consistent.

Enum and logging references need matching updates. AppConfig.DalType is compared against DalType.Sql in two places, the connection-builder button and testArchiveConnection. The enum member is now spelled SQL, so both comparisons change. The catch block in btnPrintDriverConfigSave_Click logs with LoggerType.Diagnostics. That member is gone, so I'll use LoggerType.Default. The message, severity and verbosity stay as they are.

Process.Start in the support-email handler probably clashes with another Process type now in scope, maybe from one of the static imports or the SDK namespaces. I'll fully qualify it as System.Diagnostics.Process so the mailto call keeps going to the shell.

The part that matters most is testArchiveConnection. DalSql.TestConnection and DalFileNew.TestConnection now return an Exception rather than a DataTable. A null result means the connection worked, and a non-null result means it failed. The old check returned false whenever a DataTable came back, and it is unclear what that table meant. With the new return type, the check becomes "exception != null means fail" on both the SQL and file branches. The surrounding try/catch still returns false when the constructor or the call itself throws.

I'll still confirm how both DAL implementations fill in the exception, for example whether an empty file path returns one or throws. A test should check three cases on each branch:
- a good connection string returns true;
- a bad one returns false;
- construction that throws returns false.